The granary-robbing tests only check that a raid uses one of the raids left and brings grain. Two things go unchecked. Nothing confirms that the raids left shown to the player agree with the server's daily limit and with the count on the map's occupy-times label. Nothing covers the side windows reached from the granary's box buttons: the achievement list, the rank reward list and the grain rank. Those windows could show wrong rows, or fail to open, and no test would notice. I want coverage that pins each one to its config rows and to the role's real rank.

Right now the granary test logs in, opens the granaries from the activity hall and reads `NowAttNum` and `FoodNum` from `Loot.FightFactionData`. It asserts that raids remain and that the first target's name appears on the map. It then fights one raid and checks that the count drops by one. It never compares the count with anything the server or the UI holds independently. So an off-by-one in the daily limit, or a stale `OccupyTimes` label, would pass.

For the first gap I tie the raids left to the day's limit. The limit comes from WorldBossConfig row 3, which is 5. The server's granary handler state keeps a `Used` count, so raids left plus used must equal 5. I reach that state through the home tests' player, `Tests.Home.Home.Player.State<GameServer.UnionHandlers.Granary>()`, rather than trusting only the client's number. I also read the `RightButton/OccupyTimes` label and compare it with the same count, so the displayed value is pinned too. I put both checks before the raid, while the count is known not to have moved.

For the windows I add a separate test so the raid test stays focused. It logs in, opens the granaries and clicks `BtnReward`. That window should show the RobAchieve rows, and I check one label, row 2's quest name, as "Hold 2000 grain". Next it clicks `BtnRankReward` and checks RobReward row 2's grade text, "Fourth to tenth". Last it clicks `BtnRank`, which opens `CommonRankPanel`. The rank arrives from the server, so I wait for both the window and `NowRank > 0` before reading. Then I check that `MyRankData` ends with ":" plus the rank, so the test doesn't depend on the label's wording before the number. I close the first two panels through their own close buttons, to exercise those buttons. At the end I call `UIManager.Instance().CloseAll()` so later tests in the process start clean.

The risky parts are the order of the rows in the wrap containers and the exact label text. Both come from config, so if the config changes these strings change with it. That is acceptable, since pinning the shown rows is the point. The class summary needs a small edit to mention that a raid counts against the day's limit.